Managed code that runs a Polly policy through the interop wrappers has no way to build a failed PolicyResult. When a managed exception escapes an execution, there is no way to report it as an unhandled failure carrying its context. Callers need to construct failure results for both the non-generic and generic PolicyResult, from either a native or a managed exception, so these outcomes can be returned like native ones.

Today the non-generic PolicyResult wrapper exposes a static factory that invokes native code and returns a pooled wrapper, but it has nothing for failures. I'll add a Failure that mirrors the native signature: an Il2CppSystem.Exception, an ExceptionType and a Context. It follows the existing pattern. It packs the arguments into a stackalloc'd args array, passes the enum by address because it is a value type, invokes with a null instance since the method is static, raises any native exception, and maps a zero return to null. The method-info pointer for Failure needs resolving in the static constructor. The generic PolicyResult<TResult> gets the same Failure and also a Successful.

Callers usually hold a System.Exception, so I'll add a convenience overload that marks the failure as ExceptionType.Unhandled, since the exception escaped the policy. Converting the exception is the subtle part. If it is an Il2CppException, I recover the original native object from Il2CppExceptionPtr so that type and identity survive. Otherwise I create a new native Exception that only keeps the message, which loses the type and stack. I make that helper internal so the generic wrapper can reuse it. A test should check that a wrapped native exception comes back as the same native object, that a plain managed exception keeps its message, and that the result reports Unhandled with the given context.